GetDialogFromPath joins path and name three separate times: once for the cache lookup, once for instantiation, and once for the cache insert. It is repetitive, and the three copies could drift apart. I want the key computed once and used everywhere. Behaviour should stay the same.

Right now GetDialogFromPath writes path + name inline in three places. It uses it in the TryGetValue on _dialogs, in the FileManager.Instance.InstantiatePrefab call, and in _dialogs.Add. The dialog is cached under the same string that was used to load it. That only holds because the three expressions are typed the same way. If someone later normalises one of them, for example by adding a separator, the lookup and insert keys could differ. The same dialog would then be instantiated again on every call, or Add could throw on a duplicate key.

I'll put the combined value in a local prefabPath and use it in all three places. This is a pure refactor. The result of the concatenation, the caching, the instantiation under _parent, the SetActive(false) on first creation, and the return value all stay as they are. It also saves two string allocations when the dialog is not yet cached, but that is minor. Nothing outside this method needs to change. A test should confirm that calling it twice with the same path and name returns the same instance and instantiates the prefab only once.